The root-patch texture node has to move to the reworked pin factory API. Pin factories now describe pins with property metadata rather than a bare name string, and they hand back interface-typed sinks and sources rather than concrete pin classes. The node should build against that API and keep its "Enabled" parameter and its "Input" and "Output" texture pins as they are today.

Right now this node keeps its texture pins as the concrete GenericDataSinkPin and GenericDataSourcePin types. It calls CreateDataSink and CreateDataSource with plain strings and stores the selected pin as an IPinInstance. The factory now expects metadata and returns the IDataSink and IDataSource interfaces, so these fields and calls no longer line up with it. I'll type tinput and touput as IDataSink<IDxTexture2D> and IDataSource<IDxTexture2D>. I'll pass a PropertyMetadata built from the same names "Input" and "Output", and add the SeldaVik.Core using directive. The sibling switch nodes and the shader base class are being converted the same way.

The interfaces probably don't derive from IPinInstance, so I'll widen selectedpin to object. I won't cast at every assignment. I still need to check Evaluate, because anything that uses selectedpin as an IPinInstance will need a cast, as the scene-graph node does before DeletePin. A test should check that the pins keep their names and that the input still passes through to the output when enabled.